With Tools > Hot Spot on Graph turned on, moving the pointer over a plotted point of a data series shows no tooltip with that point's values. The user gets no feedback and has to read the values off the axes by eye. Hovering over any drawn point, such as a junction on a pipe profile, should show the series name with the point's argument and value.

Right now GRA_Data_Paint only draws the PFA selection rectangle while it is being dragged. As far as I can tell, GRA_Data_MouseMove shows values by hit-testing the pointer against the rectangles in JCTrects. Nothing fills that list for the ordinary data series, so with GraphHotSpot on, the pointer never lands on anything. The fix is to rebuild JCTrects on every paint. I clear it first. Then, when GraphHotSpot is set and the diagram is an XYDiagram2D, I walk each visible series except Jseries, which probably has its own handling. For each non-empty point I map NumericalArgument and Values(0) to screen coordinates with DiagramToPoint, and I add a 9×9 rectangle centred on that pixel. It carries a SeriesAndPointIndex so MouseMove can look up the values. Points whose coordinates come back with Visibility not True are skipped, so points scrolled or zoomed out of view get no hot spot. Paint is the right hook because the pixel positions change with every resize, zoom or axis change, and caching them elsewhere would go stale. The clear and rebuild must run before the early exit for an empty selection rectangle.

A test should plot a profile, apply it, and turn on Hot Spot. Then it moves the pointer first off the point and then onto the J3 point. It should check the exact tooltip text: series name, flow length 500.00 and pressure 14.75.